Installing an app update currently goes through two separate routines that check things differently. The one used after a checked update confirms the package hash and scans entry names, but it never compares the individual files against what the update lists. I want a single install path where only the listed files, each with the expected length and hash, come out of the package before anything is handed off.

DownloadUpdate(automatic) returns quietly when nothing is pending on an automatic run. It then requires the server to be stopped, refuses while dirty or rawDirty, and downloads with Transfer.Download using r.size. Inside Task.Run it compares Sha256(package) with r.sha256. Last, it walks the zip with ZipLimits.Read, using 128 MiB, 2 MiB and 10000-entry limits and running ValidateRelative on each path. Nothing ties the entries to a per-file manifest. Elsewhere there is an older InstallUpdate with its own Download helper, a size check and a call to UpdateProtocol.Extract into a "verified" folder. That means two code paths with different guarantees. I'll delete the older one and give this routine its name, so there is one entry point. Here the checks become a single UpdateProtocol.Extract(package, r, dir\verified) call. That call handles size and hash first, then pulls out only the listed files, checking each one's length and hash.

The two routines read different field names from the update record: r.sha256, r.size and r.download_url here, r.file and r.fileSize in the old one. I still need to confirm that Extract accepts this record. I also need to check whether it bounds entry count and total size the way ZipLimits.Read did. Callers of DownloadUpdate, probably the timer's Auto and an update button, have to move to InstallUpdate. A test should cover four cases. An unlisted entry fails. A listed entry with the wrong length or hash fails. A valid package lands under verified. An automatic call with no pending update returns without throwing.